Every query method in the WEBEditionName data-access classes builds its own database helper inline. Each call site looks up the connection string and pairs it with the database name. Some methods do this two or three times in a row, once for a count, once for a sum, once for a page. Helper construction is repeated across many files. Any change to how a web database connection is resolved has to be made at every site, and it is easy to miss one. I want all these query paths to get their helper from one shared place, with the SQL they run and the results they return left as they are.

Today each method here, such as GetAtypeBankList, the paged list with its total count, and the paged query with its sum table, calls `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` right before `Query` or `GetSingle`. The pattern is copied everywhere: the first block in this file, which calls `Query(sqlFee)`, does it too. The methods that return a total, a `dtSum` and a page build three separate helpers, all with the same arguments. Nothing is wrong with the results. The cost is duplication. Connection resolution for a web database is spread over dozens of call sites in sibling files, and the same construction appears in the other WEBEditionName classes.

The project's `DtHelper` class has a `GetWebSQLHelper(DBName)` factory, and I plan to route every one of these sites through it. That puts the "which connection string, which name" decision in one spot. It also means any later choice, like caching a helper per database or changing how the connection string is found, applies to every caller at once. One alternative the code seems to invite is a private helper field or local in each class. That would still leave every class deciding how to build the helper, so the logic would not truly be in one place. Another option is to leave the static `DbHelperSQL.GetSingle(helper, sql)` style calls alone and only swap what they are given. I am doing exactly that where it shows up, passing the factory result in as the helper argument, as in the file that reads `pageOrder`.

Behaviour has to stay the same. The SQL strings, the `string.Format` arguments, the paging offset `(page - 1) * pageSize`, the table indexes from `IntConstants.Get`, and the `(int)` casts on `GetSingle` are all unchanged. Only the expression that supplies the helper changes. One thing I still need to confirm is what `GetWebSQLHelper` does inside. If it returns a shared helper rather than a new one, calling it several times in one method is fine as long as `DbHelperSQL` keeps no state per query. That needs a look. If it resolves the connection string the same way `PubConstant.GetConnectionString` does, the swap is purely mechanical. A null or unknown `DBName` should fail the same way as before, so I want to check that the factory does not swallow that failure.

This is a sweep. Every file in the namespace that builds `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` should be converted in the same pass so no stray construction is left. A search for that expression afterward should come back empty in the web data-access layer.

For tests, I would pin down that for a given `DBName` the paged methods still return the same total, sum table and page rows as before. I would also want a check that `GetWebSQLHelper` gives a helper bound to the same connection string that `PubConstant.GetConnectionString(DBName)` produces, since that equivalence is the whole premise of this change.